Each technical indicator tracks its own "construction finished" flag, its own chosen price field and its own post-update step, each under a different name. Indicators should share one consistent readiness flag, field and end-of-update step, so the chart treats them uniformly and behaviour stops drifting between them.

Right now this indicator sets a private `hasRenderingReady` flag as the last act of construction, so nothing draws from half-built series. It reads the chosen price field from `dataSerieIndex`, cast to `OhlcField`, which picks open, close and the rest from `OwnerChart.GetCurrentData()`. After updating its series and signalling dependants with `SignalDataChange`, it calls `UpdateDirectionListClientSide()`. Its siblings do the same jobs under the same or other names: `hasRenderingReady`, `_drawn`, `m_isConstructed`, `IsReady` and `_needsInitialization` for the flag, `dataSerieIndex`, `_valueField` and `m_inputOhlcField` for the field, and one of several closing calls each. That makes generic handling of indicators impossible.

I will switch to the shared `IsInitialized`, `_ohlcField` and `PerformReset()` from the base class, still setting the flag last. Whatever `UpdateDirectionListClientSide()` did probably has to move into an override of `PerformReset()`, and I still need to check that. The redundant nested null check stays. Tests should cover that the flag is false until construction ends, each `OhlcField` choice, and that the reset runs after dependants are signalled.